The chat tests bypass the interface. The chat-line test builds a chat line by hand and passes it to the room manager. It then checks only the manager's line list. The red packet test calls the diamond claim directly instead of letting the popup that opens on the server's reply do it. Because of this, a line that never reaches the hub's chat panel, or a red packet that stays on a reused chat row, can go unnoticed. The tests should act the way a player does, through the real panel and popup, and should check what the panel shows.

Right now `LinesReachTheRoomAndABlackedOutSenderDisappears` uses a `Line` helper to build a `ChatLineData` from `User.Me.CurHero`. It passes that to `SendAChatMessage` and waits for the line in `CurrentChatLineDataList`. Nothing touches `MenuFixWindow`, so the panel's send path and its display go untested. I plan to open `MenuFixWindow` through `MMUIManager`, click `btn_chat`, type into `InputField`, and click `btn_Send` using `NGUIClick` and `SocialPlayers.Ui`. I keep the existing wait on the list, then add a check that one of the `UILabel`s under `ChatScroll` holds the text. After that the `Line` helper has no callers, so it goes. I am cutting the random suffix to 8 characters, probably so the text fits the input field and a single label. I also need to check that `Select` has a `System.Linq` import in this file.

In the red packet test, `OpenRedPack` is already sent through `SocialPlayers.Ask`. The popup that the reply opens is expected to claim the share itself. Calling `GetRedPackDiamond` by hand as well hides whether the popup actually does that. Instead I will wait with `TestGame.RunUntil` until the server is no longer waiting and `hero.Diamond` equals 90 plus the share. The later check that a second `GetRedPackDiamond` call leaves `IsWaiting` false still holds once the popup has claimed the share.

The chat row also has a bug. Rows are reused by the scroll view, and the row code clears old emotion children but leaves any `RedPackMsgUI` from the previous line under `contentK`. A plain text line can then show a stale red packet. The row rebuild should destroy those objects too, including inactive ones.